A source whose type id is written with different letter case, such as "Norrelio.Plugin.ModbusClient" instead of "norrelio.plugin.modbusclient", should still resolve to the Modbus client plug-in. It should browse and test-connect like any other Modbus source. Definitions can be hand-edited, imported or saved by editors, so casing differences should not leave a source unresolved or broken. The Modbus tests should cover this case.

The Modbus test helper Upsert always sends the lowercase id "norrelio.plugin.modbusclient" as SourceType. So nothing checks what happens when a definition carries a differently cased id. The lookup from SourceType to plug-in probably compares ordinally, and that part of the host still needs a look. I want Upsert to take the type as an optional parameter defaulting to the current lowercase id, so every existing test behaves as before. One test then passes a different casing.

I'll reuse Browse_types_the_areas_and_test_connects rather than add a new test. It already exercises the full adapter path: the catalog types coils and discrete inputs as Bool and input registers as Int32, includes "Direct Access", and test-connects. If the mixed-case id resolved to a wrong or missing adapter, those assertions would fail. The test should pin down that a mixed-case type id yields a working Modbus adapter. Any host-side matching change should also keep the stored SourceType as given, not rewrite it.